A product's photo should be stored as a link the app can load back: a full address under the local server's files area that ends in the picked file's name (for example "cha.png"). Editing a product that already has a photo, such as renaming it and saving, must leave that photo link unchanged. A photo that cannot be shown, or one that is lost on the next save, breaks the product screens.

Today the product-creation test only checks that Photo1 ends with "/cha.png". Almost any stored value passes that, including a bare or local path the phone cannot fetch, so the test says nothing about whether the photo is really reachable. I want Photo1 to be a full URL on the test server, https://127.0.0.1 on some port, under /files/, then some segment, then the file name. I match the port and that segment loosely because the test server's port varies between runs and the middle part is probably an id or folder chosen by the server. The fix itself lives in the code that saves products and their photos, which still needs a look. HasPhoto1 from RepositoryProduct is already checked and stays as it is.

The second gap is editing. Reopening the product already confirms that the popup shows the picked type, brand, category and unit. Next I change EntryName to "Chá verde 200 g", tap Salvar, wait for the list entry, and assert that the single saved Product has the new Name and exactly the Photo1 captured before. That pins down the edge case where a save with no new photo picked might clear the field or rewrite it into another form. Checking that there is still exactly one Product also confirms the edit updates the record rather than adding a new one.